The attack-selection and setup code in UnitControllerLaiosHead uses placeholder local names such as "list" and "item". These say nothing about what the values hold, so the cooldown logic is harder to read and review than it should be. The locals should get names that describe their contents. Behaviour must not change, including the choice among ready attacks and the flag setup.

The selection method walks _attackFlags. For each entry it checks whether Time.time is past Timestamp plus Cooldown and collects the index of each ready attack into a local called "list". If nothing is ready, it sets _attackAvailbleFlag to -1. Otherwise it picks one collected index uniformly with UnityEngine.Random.Range. The setup loop builds an AttackFlags from each AttackInfo's CooldownKey and TimestampKey, stores it in a local called "item", and appends it. Neither name tells a reader that the first holds indices of attacks that are off cooldown, or that the second is one attack's flag pair. The same kind of cleanup is happening across other controllers, so this file should follow suit.

I'll rename "list" to freeAttackIndexes and "item" to attackFlags. Reusing attackFlags in the setup loop does not clash with the one in the selection loop, because they sit in different methods. I'm keeping the misspelled field _attackAvailbleFlag and the AttackFlags type as they are. Renaming them would spread beyond local scope and could affect serialization or other callers. The comparison, the -1 sentinel, the Random.Range bounds and the order of the collected indices all stay the same. So a test only needs to confirm that, with fixed cooldowns and timestamps, the same set of indices is eligible and -1 still appears when none are ready.